The colour picker's custom colour list should keep showing the colours already used in the text after a different style colour set is chosen. Today a colour applied in a section, such as red detail text, can be missing from that list.

When a colour set is chosen from cmbStyleColor, the code builds the custom colour list (acol) from the set's values. It skips each template colour that is already in the list. That check compares only against positions 0 to i-1, where i is the index into the template values. It does not compare against the cnt entries actually filled so far, which probably include the colours already in use in the text. So the check looks at the wrong range. Duplicates can get in and take up slots, and the colours in use can be pushed out or never kept. Bounding the check by cnt fixes the test itself. Rewriting how the list is built is not needed.

A test should start the form and type into rtbSectionDetail1. It should make the first three characters red and call FormatChanged so the form records that colour. Then it should switch cmbStyleColor to index 1 and assert that acol contains the Win32 value of red. I dispose the form in a finally block.